Proxies that come back from an admin call returning a list are not tied to their remote handle, unlike a single returned proxy. Passing one back into another admin call, such as a container checking whether it holds a given processing unit instance, fails. Such proxies should be usable as arguments.

The dynamic-proxy invocation handler has three result shapes: a single proxy id, an array of proxy ids, and a map. For the single case it builds the proxy with PbsAdminBundle.CreateDynamicProxy and, if the result implements IInjectableRemotePbsObject, calls SetHandleId so the proxy knows its own handle. The array branch builds each element the same way but never injects the id. So a proxy taken from a list cannot be sent back to the remote side as an argument. Calls like GridServiceContainer.Contains(instance) probably depend on that handle, and the instance there most likely comes from a list such as unit.Instances.

The fix is to inject proxyIds[i] into each element right after it is placed in the array, with the same null-safe `as` check used in the single case. Maps stay as they are for now, and I will update the comment to say so. A test should deploy a unit, take its single instance from the list, and assert that the container's Contains returns true for it.